The Tisk protokolu (print protocol) button in the NMEA analyzer has no test coverage. Add a test that clicks it for two static files and checks the printed PDF pages. The first page should carry the file names and headers, and the second page the scale and the computed distance between the files. This guards the print path against regressions.

Today the NMEA window's print handler opens a print preview, disables the preview's Print toolbar button through printPreviewDialog.Controls[1], and then shows a print dialog. The test helpers can only answer a single dialog, and SOknem picks Application.OpenForms[0], which might not be the analyzer's own form. To test printing, I need a helper that answers several dialogs in turn: the "Žádná vstupní data" message, then the preview, then the print dialog. It should wait until each dialog has stood for a tick before answering. The helper should then read back each page of the PDF that the printer writes to ~/PDF. The hard cast to ToolStrip in the handler should become a type check, probably so it does not throw when that control is not a ToolStrip. The AutoPilot form gets the same treatment.

The NMEA test adds staticA.dat and staticB.dat. It should pin down that there are exactly two pages, that page one names staticB.dat and shows "# Antena A", and that page two has "Měřítko:" and the distance sentence "Vzdálenost mezi staticA.dat a staticB.dat je " + 100.01 + " cm". Building the sentence from the number keeps the decimal separator culture-correct.